The `SpectralRange` enum in `Common.Constants` has several names for what looks like the same range. Code picks among them freely: `Vis`, `SR0_Vis` and `SR2_Vis` for visible; `Nir`, `SR3_Nir` and `NIR` for near-infrared; `Unknown` and `NotSpecified` for an unset range. A reader cannot tell whether these are the same value or different ranges, and comparisons against one spelling quietly rely on the others matching. I want every place in the drivers and referencing code to use one name per range, the upper-case `VIS`, `NIR` and `UNKNOWN`. Behaviour and module layouts must not change.

This driver file builds the mode descriptors in two places. One uses simulated modules from `GetSimModule`, and the other creates `CenSpectrometerModule` instances with explicit indices for each `ModulesDescriptorType`. Every module it creates is tagged with a spectral range, and it spells these as `Common.Constants.SpectralRange.Vis` and `.Nir`. Other parts of the project use `SR0_Vis`, `SR2_Vis`, `SR3_Nir`, `Unknown` and `NotSpecified` for the same ideas. The Centaurus bypass lookup already uses `SpectralRange.NIR`. So the same concept has three or four spellings.

The problem is readability and trust. Take the MCS600 `ModuleIndexBypassA`, which is keyed on `SR0_Vis`, next to `SlotIndexSampleVIS`, which is keyed on `SR2_Vis`. That pair suggests two distinct visible ranges. This file, meanwhile, stamps plain `Vis` on every visible module, and the bypass lookups compare against `NIR || NotSpecified`. If these names are really aliases, the variety is noise. If they are not, the code is already inconsistent. Either way I want one canonical name per range, so that a mismatch cannot hide behind a synonym.

I replace the references rather than keep the aliases and mark them obsolete, or add a mapping layer. Keeping the old names would leave the ambiguity available to new code. The upper-case spellings are the obvious targets because `NIR` is already in use. In this file the change is purely mechanical. Each `Vis` becomes `VIS` and each `Nir` becomes `NIR`, in both the simulated and the real module setup. The index arithmetic for `mcs732` and `hasA10` and the sharing of sample and bypass modules under `internalMaximumReferenceSupport` stay untouched. The shared-object case still writes `VIS` or `NIR` twice onto the same module, which is harmless.

Before collapsing the names I have to check the enum's underlying values. Behaviour stays the same only if `SR0_Vis` and `SR2_Vis` already equal what becomes `VIS`, and `SR3_Nir` already equals `NIR`. If they carried different numeric values, `GetSlotIndex` and `GetModuleIndex` lookups keyed on the range would start resolving differently. Stored configuration or reference data holding the old numbers would then need migration. The same check applies to `Unknown` and `NotSpecified` folding into `UNKNOWN`. The referencing name builder drops the bracketed range part for that value, and the Centaurus NIR bypass search accepts it as a fallback. I also need to look at whether `EnumDescriptionReflector` descriptions or any serialized enum names depend on the old member names, because renaming could change display text or break parsing of persisted strings.

Beyond this file, several other places need the same update. The enum definition itself has to settle on the canonical members. The MCS600 sample and bypass device properties and the referencing name helper need new references. So does the Centaurus bypass lookup in both its live and factory-unit branches. Anything else that names the old members must move too, or the build will fail once the aliases are gone, which is a useful check in itself.

A test should pin down that, for each `ModulesDescriptorType` and combination of `mcs732`, `hasA10`, `isTransmission` and `internalMaximumReferenceSupport`, every module gets the same index and range as before. It should check that the MCS600 slot and module index properties return the same values for a fixed configuration. It should confirm that a spectrum-source name built with `UNKNOWN` carries no bracketed range. Finally, it should assert the numeric values of `VIS`, `NIR` and `UNKNOWN`, so that persisted data stays compatible.